Every report form's Generate method has to cast record.Data to object[] before it can read a field slot. This is noisy and repeated across many report classes. A wrong runtime type only fails when the cast runs. We want these forms to index record data directly, with the element shape checked by the compiler, and the printed output unchanged.

Right now this continuation header casts ((object[])record.Data) four times. It reads slots 0 through 3 and casts each one to string for TextField. Slot 0 is the page number, right-aligned in three characters at column 16. Slot 1 is a one-character field at column 21. Slot 2 and slot 3 fill the fields on rows 2 and 3. The same cast is repeated in the other forms in this namespace and in the Wydruk_bledow forms. If Data is declared more loosely than an array, every reader has to repeat the cast. I plan to give OutputRecord.Data an array type so the forms can index it directly; how it is declared today and who populates it still needs a look.

Positions, widths, alignment and the string casts on each element all stay the same. Only how the array is reached changes, so the layout should not move at all. Every form in the affected namespaces needs the same edit, although the old cast would still compile once Data is an object[]. A test should render a header record and compare it with today's text.